The balloon script's local variables have throwaway names that make it hard to follow what each one refers to. The same passenger transform is called chi in one method and tr in another, the spawned replacement is obj, and the dynamite payload and its parent are ch and p. There are also leftover statements that set these locals to null after use and accomplish nothing. I want the names to say what the objects are, and the dead assignments gone, so the passenger, zombie and dynamite logic can be read and changed without mistakes. Behaviour must stay exactly the same.

The script handles three situations around a balloon's payload. When the balloon is being destroyed and still has more than two children, it finds the "ZombieWithoutRagdoll" child, makes its rigidbody non-kinematic, re-parents it to transform.root and adds a ZombieAnimationScript. When an arrow collides, it either drops the passenger by re-parenting it and destroying its FixedJoint, or, in the branch with more than three children, kills the passenger, spawns a pooled "Zombie" at its position worth 500 points, and destroys the passenger. If there is no passenger, it frees the "Dynamite" child and destroys that child's former parent. All of this works. The trouble is only that the locals are named chi, tr, obj, ch and p, so the reader has to keep re-deriving what each one holds.

I'm renaming by role. Every transform found as "ZombieWithoutRagdoll" becomes passenger, whichever method it is in. The pooled spawn becomes zombie. The "Dynamite" lookup becomes dynamite, and its parent becomes dynamiteParent. The two tr locals in the collision handler sit in sibling branches, if and else-if, so giving both the same name causes no clash. The same holds for passenger in the destroy method.

I'm also removing the assignments tr = null and obj = null. These are method-local references that go out of scope right away. Nulling them doesn't release anything, and it doesn't touch the underlying Unity objects. One is set to null right after Destroy is called on its gameObject, so the removal can't change when anything is destroyed. I considered going further, for example caching the repeated FindChild calls or merging the two passenger drop paths, which look alike. I'm holding back. The two paths differ in order and in what they do: one adds an animation script, the other destroys a joint. Merging them would be a behaviour change disguised as a rename.

The point to watch is the lookups: every use of a variable has to follow it to its new name. The kill branch reads the passenger's position twice, once to place the spawned zombie and once for ReadFullLevel.UpdateScore. Both must now read passenger.position, not zombie.position. Once the spawned zombie has been moved those two values happen to be equal, but the intent is the passenger's spot. The null-check `if (transform.FindChild(...))` in the else-if branch stays as it is. No other code changes, since these are all locals.

No new test is really needed for pure renames. A sensible check is to play through each payload case and confirm they behave as before. A balloon destroyed with a passenger should drop it and animate it. An arrow hit in modes other than 4 and 5 should free the passenger. An arrow hit in mode 4 or 5 with more than three children should kill the passenger, spawn a "Zombie" at its position and award 500 points. A hit in mode 4 or 5 with more than three children and no passenger should release the dynamite. The project should also compile cleanly with no leftover references to the old names.